In the elevated installation code, the result of each `ExtractionService.Deployer` call is held in a one-letter variable, `x`. That makes the code that builds each `Resultat` hard to read next to the better-named code around it. The local should get a descriptive name in both places where it appears. Behaviour must not change.

In `InstallationElevee`, two loops do the same thing. Each calls `ExtractionService.Deployer` with the zip, the app folder, the desktop folder and the sounds folder, then copies `FichiersSons`, `FichiersProfils`, `DossierBureau` and `SauvegardePreservee` from the returned `ResultatExtraction` into a new `Resultat`. One loop adds it to `resultats`, the other to `bons`. In both, the result is named `x`, which says nothing about what it holds. I'm renaming it to `extraction`, after the type and the service it comes from. The same kind of cleanup is happening in neighbouring services: `gestion` becomes `cheminTable`, `d` becomes `croix`, and `accroche` and `en_cours` get clearer names too.

I'm not pulling the two blocks into a shared helper, even though they look alike. They pass different arguments (`travail.DossierApp` against `dossierApp`) and add to different lists, so that would be more than a rename. The names are scoped to each `try` block, so nothing can collide. Nothing else needs to change. Existing tests of the elevated install are probably enough, because they should produce the same `Resultat` values as before.